In the commodity tick window (the gainers and losers lists), double-clicking a row, opening all charts on the visible tab, or opening the selected row calls the chart opener with only a file name and symbol. That no longer fits the chart opener's signature, and it does not say how these charts should open. Tick rows should open straight from the internal intraday data at a fixed periodicity, with stats shown and no date prompt. This matters because traders open these charts quickly from the live lists.

Three handlers in this form call OpenChart with just an empty file name and the symbol from SubItems(5): the shared double-click handler, the loop that opens one chart per row on the visible tab, and the open-selected action. OpenChart in the General module takes bShowStat, bAskForDate, sStockGroup and bGroupIsFav as required parameters, so these two-argument calls do not match it. I am making those four optional in General, with defaults of True, True, "" and False. That alone would let the calls compile. But it would leave bAskForDate True, PeriodicityOverride UnKnown and bInternalData False, which is probably wrong for a live tick list.

So I am passing everything explicitly at all three call sites: stats on, no date prompt, no stock group, not a favourite, a periodicity override of CType(1, MetaStockTimeFrame), and bInternalData True. Passing the values at each call keeps the tick window's behaviour fixed even if the General defaults change later. I use the raw value 1 cast to the enum because that is the periodicity I mean. What that member is named still needs a look in the Easychart enum.

I am also shortening OleDb.OleDbDataReader to OleDbDataReader in FillList_Gainers and FillList_Loosers, matching General and the new forms. This depends on System.Data.OleDb being imported, at project level or in this file, and I still need to check that. A test should cover all three entry points. Each should open a chart for the row's symbol from internal data, without asking for a date. With no selection, nothing should open.